In the menu code, two local variable names are misleading. When a Weapon is passed in as the argument from the arsenal screen, the code casts it into a local called `item`. In the aim-type button loop, the texture picked for each button's background is called `image`. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the argument handling, when `args is Weapon`, the code casts to a local named `item` and passes `item.ID` to `SelectItem`. The name is vague, since the type check right above makes it clear this is a weapon. In the loop over `_aimTypeButtons`, a local named `image` holds the entry chosen from `_aimTypeBackgrounds`: index 1 when `i == choice`, otherwise index 0. That name clashes in the reader's mind with the `Image` component fetched on the same and following lines, and with the child `Image` whose colour is set to black or white. Renaming them to `weapon` and `background` says what each one actually is.

This is purely a local rename. Both variables are scoped to their own blocks, so no other file or member is affected. Every use gets updated: the cast, the `SelectItem(weapon.ID)` call, and the texture, width and height arguments to `Sprite.Create`. The slicing border, pivot and pixels-per-unit values stay the same. No new test is needed. Checking that the code compiles and that selection highlighting still toggles correctly is enough.